The tree control misbehaves in a few host-facing paths. Calling InitControl more than once makes a single mouse move report more than once. GetPictureBounds throws for a row whose tag the host set, or for a row id that doesn't exist. Hosts rely on these calls returning sane values, so each needs a regression test.

GetPictureBounds currently looks up the node and casts node.Tag to Rect whenever the tag is non-null. Node.Tag is also where the host's own data goes: SetNodeTag stores it there, and AddNodeEx stores a non-zero iNodeTag there. So a host-tagged row throws on the cast, and an unknown id such as 99 dereferences a null node. The library side moves the picture rectangle into its own PictureBounds property on CustomTreeListNode and returns an all-zero rect when the node is missing. That way Tag belongs to the host alone. In the view tests I check that a string tag survives GetNodeTag after a draw. I also check that a row added through AddNodeEx with iNodeTag 5 reports zero picture width, and that row 99 does too.

InitControl is also not guarded against repeat calls. Calling it again probably re-registers its handlers, so one WM_MOUSEMOVE produces duplicate MouseMove events. The library gains an initialized flag and returns early on later calls. In the layout test I call InitControl again on a control that is probably already set up. Then I send one mouse move at (5,5) and assert that exactly one MousePositionData event of CustomEventType.MouseMove is sent.